On the PDA receive-bill screen, swiping a bag card into a bill adds it only on the handheld. Removing a card also stays local, and the "撤销出入单" (roll back bill) button does nothing when pressed. If the server rejects a card, the bill header is undone but the item row and its lot totals stay on screen. Each card added or removed should be saved to the server straight away, and the first card should also fill in the bill header. A failed swipe should leave the bill exactly as it was before the swipe. The roll-back button should respond when pressed. The receive type also needs to be ready when the form opens. Without this, what the handheld shows and what the server holds drift apart.

When a card is swiped outside the workshop-receive branch, the code calls AddRow in both cases, whether the bill has no items yet (the first card) or already has some. It never persists the change. On delete, the existing comment says _receiveBillItemsRow.Delete() only marks the row Deleted in memory, and the deletion reaches the server only when it is sent as a change. Nothing sends it at that point. The failure branch of the save rejects changes only on receiveBill. As its own comment says, the item row from AddRow and its quantity in the per-lot totals remain behind. The roll-back button is never wired to a handler in the designer code.

I want each card operation to be saved right away rather than batched. So after AddRow I call SaveAddCard, and after Delete I call SaveDeleteCard. For the first card I call SetReceiveBillRow before saving, so the header is filled from that card. Because a save can now fail after rows are added, the failure path has to undo everything changed since the last successful save. I call RejectChanges on receiveBillItems and ReceiveBillItemsStat as well as receiveBill, and rewrite the comment to match. I still need to check that the save helpers call AcceptChanges on success. Otherwise a later reject would also wipe cards that did save. In the load handler I call GetReceiveType before AddReceiveBill, probably because the header setup depends on it. I also hook buttonRollBack.Click to buttonRollBack_Click, which I need to confirm exists.

Tests should cover a few cases. A first swipe should create the header and the item on the server. A later swipe should add only the item. A failed save should leave the item grid and lot totals exactly as they were before the swipe. Deleting a card should remove it on the server, and the lot grid should refresh afterwards. Pressing roll back should invoke its handler.